ProviderFile keeps the data object it hands out in a class-level field, even though each factory method builds a fresh one and returns it at once. This shared state serves no purpose and invites confusion. Make each call independent while keeping its behaviour the same.

Right now ProviderFile has a private IGetData field, iGetData. Both factory methods overwrite it with a new object when base.Connection is not null. One method builds a SampleFile and the other a SampleXMLFileSess. Each sets RestrictConnectionErrorMsg from base.IsCriticalEncryption and returns the object. Nothing in these methods reads the field later, so it only holds whatever was built last. That makes the class look stateful when it is not, and two callers on different threads would race on the field for no reason.

I'll drop the field and declare a local IGetData in each method. Construction, the flag assignment, the return and the null-connection path all stay as they are. A Hungarian-style rename is tempting, but keeping the name iGetData keeps the change minimal. The field is private, but I still need to check the rest of this class for any other use of it. A test should confirm that both methods return the expected concrete type with RestrictConnectionErrorMsg matching IsCriticalEncryption. It should also confirm that two successive calls return distinct instances.